When a password row is recycled or its DataContext changes to another PasswordViewModel, the view stays subscribed to the old view model's property and member-collection events. Stale rows then react to changes in items they no longer display, and they keep those view models alive. Each row should follow only its current view model.

OnDataContextChanged runs every time the DataContext changes. If the new value is a PasswordViewModel, it stores it in _viewModel and subscribes OnViewModelPropertyChanged to its PropertyChanged event. The rest of the handler probably also hooks Members_CollectionChanged. Nothing ever detaches from the previous _viewModel. So after virtualization recycles a row, or the row gets the disconnected-item sentinel, the old view model still calls into this view. It also keeps the view reachable, which leaks memory.

The fix is to unhook both handlers from the current _viewModel at the very start of the handler, before the type check. That placement matters: a switch to the sentinel or to null must still release the old subscriptions, even though the early return then skips subscribing to anything new. I am leaving _viewModel set after that early return. A later change unhooks it again, and removing a handler that is no longer attached does nothing, so this is harmless. The file view has the same pattern and needs the same fix. The login window should also drop its PropertyChanged handler on unload. A test should swap the DataContext and check that a change on the old view model no longer reaches the view.